When a tile finishes its rotation animation, its final orientation is set from a separate angle calculation, not from the rotation it was actually easing toward. If the two ever disagree, the tile can visibly jump at the end of the turn. The tile should settle exactly on the rotation it was animating to. Small single-use temporaries nearby could also be tidied without changing behaviour.

The rotation coroutine lerps `tr.rotation` toward `newRotation` each frame using `Time.deltaTime * rotationSpeed`. When the loop exits, it overwrites the rotation with `Quaternion.AngleAxis(currentAngle - 90f, Vector3.forward)`. That is a second, independent statement of the target. Nothing ties it to `newRotation`, so any difference between how `newRotation` is built and this formula becomes a snap on the last frame. That could be a different base angle, or `currentAngle` changing while the coroutine runs. The simplest fix is to assign `newRotation` directly, so the endpoint is by construction the same quaternion the lerp was heading to. The sorting-order resets and `changeRotNum()` after it stay as they are. A test should rotate a cell once, and several times in a row, then check that the final `tr.rotation` equals the target used during the lerp and that the rotation count still advances by one per turn.

While here I also inline two single-use locals. The `MyAdvertisement` lookup becomes a direct `FindObjectOfType<MyAdvertisement>().ShowInterstitial()`, and the "LevelEnd" event name is passed straight to `Analytics.CustomEvent`. Both are pure cleanup: the same calls with the same arguments, so ad display and analytics payloads should not change.